When a local provider or plan needs setup, such as a missing CLI or not being logged in, its view carries no setup block. The UI then cannot show the install or login state exactly when the user needs it. Setup should be omitted only before the first check.

Both the plan view and the working-provider view build their SetupView only when status.State is not ProviderState.NeedsSetup. That is backwards. NeedsSetup is the state where Installed, LoggedIn and CanInstall matter most, and the block disappears then. What we actually want to skip is the case where nothing has been checked yet, which is when instance is null. So I key both places on instance == null and leave the field logic alone. The plan still derives LoggedIn from ready, and the provider still derives Installed from whether the error is CliNotFound. I also update the comments so they describe the "not checked yet" meaning.

The tests should pin down the states that used to hide. After a refresh where the stub fails, codex-app and chatgpt-plan should report loggedIn false. With a catalog whose codex path cannot be resolved, codex should report installed false and canInstall true.